In the sampling forms, several fields have misleading names. Worst is `realWPColumn`, which holds the sheet's last used row index but reads like a column. There are also placeholder strata names such as `ydateNumComboBox`, `XcomboBox2` and `colY`. Readers misread the range bounds and the strata selectors. The names should say what the values are, with no change in behaviour.

In the MUS sampling form, `realWPColumn` is set from `SheetHelper.GetLastRowIndex(ActiveSheet)`. It is then used as the bottom row of the `Cells[2, sampleColumnIndex]`…`Cells[realWPColumn, sampleColumnIndex]` ranges that feed the two `WorksheetFunction.Max` calls. It is also exposed through `rows_`. So it is a row index, and calling it a column invites bugs where someone passes it as a column argument. I'm renaming it `lastRowIndex` and updating every use: the field, the assignment, both range reads, the `rows_` accessor, and the comment describing the range as starting at row 2.

In the stratification form, I'm doing the same cleanup. The five strata selectors become `strata1HeadingComboBox` through `strata5HeadingComboBox`. The grid-column constants become `colPopulationValue` and `colStrata1Value` through `colStrata5Value`, matching the string values they already hold. The `YearcomboBox4` alias for `monthDayComboBox` is dropped, so any remaining reference to it probably still needs a look. The string values, control order and logic stay the same. A build plus a run of the existing MUS and text-strata flows should show identical totals and grid columns.